The network handlers in the operating-activities agent are full of redundant casts. Values read with `getInt` are wrapped in `(int)`, sometimes with an extra pair of parentheses, and one `getBoolean` result is wrapped in `(bool)`. These casts add nothing, make simple field reads harder to scan, and suggest a type conversion that isn't happening. I want them gone so each read looks like a plain assignment. The same cleanup is being applied to neighbouring agents and net-message handlers. Behaviour must not change: every handler should parse and apply server data exactly as it does now.

Across this agent, every place that pulls a number out of a JSONObject writes it as `(int)x.getInt(...)`. That covers feedCount in onReceiveFeedLL, state in OnReceiveFiveStar, the reward times used to compute leftTimes on buyLimiteDataList entries, the item id and nums used to build "id|num" strings for giftList and rewardList, the activity id matched against onceChargeRewardDataList, and the double-reward multiplier read per config key. Separately, the send-result handler reads `(bool)json.getBoolean("result")`. The call sites already use `getInt` as an int: they subtract it from an int field, compare it with `==`, and assign it to int locals. That strongly suggests `getInt` returns int and `getBoolean` returns bool, which makes the casts identity conversions. They are probably leftovers of a mechanical style, and they hide the intent. I'll confirm both return types on the JSONObject class before editing.

The fix is to delete the cast and any parentheses that only existed to group it. I'm deliberately leaving the rest alone: method names, `Count()` versus `Count`, and the loop shapes stay as they are. Stripping casts should be a purely syntactic change that a reviewer can check at a glance, not a behavioural refactor.

One alternative is to switch the locals to `var`. I'm not doing that. Explicit `int` and `bool` declarations document what each wire field is, and they keep the meaning clear wherever the value feeds arithmetic, like the leftTimes subtraction. A second alternative is to leave the casts in the places where they "look defensive". That makes no sense either: if `getInt` ever returned a wider type, the surrounding code would need a real decision about truncation, not a silent cast. I'll check that no overload returns long or double for these keys. Only `getLong` is used for times in the sibling agent, and that is a separate method.

Edge cases are minimal because the expressions keep the same type. The leftTimes computation still subtracts an int from limiteTimes. The `num >= 2` threshold and the `state` switch still see the same values. String concatenation for rewards produces identical text. Operator precedence matters only where the cast was removed inside a larger expression. In the subtraction, `limiteTimes - obj.getInt(key)` binds the same way it did with the cast, because a method call binds tighter than subtraction.

The same pattern appears in the spring-drop agent's activity id, the store net-message handlers' `code` reads, and the plot manager's `(Component)` casts on plotTalkPanel before `.gameObject`. Those get the same treatment so the codebase stays consistent. The plot manager case is only valid if the panel type exposes gameObject directly, which I'll confirm. I'll also search for any remaining `(int)` around `getInt` or `(bool)` around `getBoolean` elsewhere in the project.

There's nothing new to test behaviourally. The meaningful check is that the project compiles cleanly and that existing handlers still behave the same. Feeding sample packets through onReceiveFeedLL, OnReceiveFiveStar and the limit-buy handler should produce the same feedCount, state transitions, leftTimes values and reward strings as before. A negative feedCount should still take the same branch.